After a restart, energy comes back wrong. Offline recovery should restore the saved energy plus about one unit per minute away, capped at the maximum. Instead the result appears to be added onto whatever energy the controller already holds. The kennel's stickers should also show while the dog is at home, including at the start, and hide when it leaves.

On load, EnergyController works out the time away and turns it into a gain of seconds over 60. It takes the smaller of Upgrader.GetMaxValue() and that gain plus saveData.FloatValue. It then passes this total to AddEnergy. The total already contains the saved value, so adding it to the current value probably counts the energy twice. Passing it to SetEnergy fits what the value is: an absolute level, not a delta. The existing save-and-restart test missed this, probably because energy was at or near the maximum, where the cap hides the overshoot. So before saving I set energy to half of GetMaxValue(). Then the check that energy after the restart is within one unit of the saved value only passes if nothing gets added twice.

I also want a test for the kennel stickers. After a second of play, KennelStickers/Sleep should be active. Holding right for 1.5 seconds should hide it, and holding left for 1.5 seconds should show it again. Host.Errors should stay empty in both tests. Whether the stickers already behave this way at startup still needs a look.